If a menu item in a popup menu is given its own back colour, for example red on "Open" in the File menu, the colour never shows while the item is inactive. The item just takes on the menu's background. Only the active highlight is ever drawn. Per-item back colours should be visible on inactive items, and items with no colour of their own should look the same as before.

In the menu item's DrawBackColor override, the code draws the separator first. It then returns early unless the item is DrawAsActive or IsBeingCustomized. That means an inactive item never paints its resolved back colour, so whatever the user sets through InstanceProps appearances is thrown away. The fix is to build the highlight rectangle (the content inset by PaddingAroundMenuitem) before that return. For an inactive item, I resolve the menu's BackColor through agent.ResolveMenuAppearance and fill the rectangle with the item's colour only when it differs from the menu's. I prefer this over always painting the item colour. Items that merely inherit the menu colour would then draw over the menu background for no reason, which probably risks breaking gradients or themed backgrounds. The early return stays in place after the new block, so active behaviour should be unchanged. The doc comment needs updating to match.

The test sets Open's small appearance BackColor to red and opens File. It renders the popup control to a bitmap and samples a pixel 8 pixels inside the right edge at the vertical middle of each item. The pixel must be red for Open. For Exit it must not be red, which confirms that only the item with its own colour is filled.